The frame loader's decode loop is wrapped in a catch-all block that disposes bitmaps already decoded and then rethrows. The wanted outcome is a plain loop whose errors propagate straight to the caller, with the bounds check and its message kept exactly as they are.

Right now the loader takes the smaller of frameCount and the clamped maxFrames. For each frame it checks that lengths[i] is not negative and does not exceed data.Length - pos. If the check fails it throws InvalidDataException("Frame length exceeds the file."). Otherwise it copies that slice into a fresh buffer, calls Decode with the key, adds the result to frames and advances pos. The try/catch around all of this only disposes the partial list and rethrows. I'm flattening it so the loop body sits directly in the method and the exception flows out unchanged.

The catch is what frees GDI handles for frames decoded before a failure. Once it is gone, those bitmaps are no longer disposed here. Whether callers or anything else account for that still needs a look before this lands. A test should check that a truncated or oversized length still throws InvalidDataException with the same message. It should also check that a Decode failure propagates, and that a valid file returns min(frameCount, maxFrames) frames.